Trade points misbehave in two ways. When the accelerated negotiation time is not a whole number of minutes, the progress bar runs at the wrong speed, and at 100% the per-second rate becomes NaN. The check for unlocked points with nobody sent also gives the opposite answer. Progress should fill evenly over the real accelerated duration and stay numeric, and the check should flag any point that has no staff.

In the timing code, `afterAcceleration / 60` uses integer division, so `minTime` drops partial minutes. Two staff at point 1 give 108 seconds, which becomes 1 minute, so the bar runs too fast. The per-minute rate is `leftProgress / thisDiSec`, and `thisDiSec` is `minTime * leftProgress / 100`. Algebraically that is just `100 / minTime`. But when progress reaches 100 both terms are zero, and 0/0 gives NaN in `progressPerSec`. I will make `minTime` a float and compute the rate directly as `100 / minTime`. That matches "100 over the accelerated duration" whatever the current progress is, and it removes the NaN.

In the staffing check, the loop currently sets `unlockPointNotSent` as soon as a point *has* staff, and then negates the flag. So `hasComplete` ends up true only when no point is staffed. I will invert the test. A point now counts when it is missing from `tradePointDic` or has zero personnel, and `hasComplete` follows the flag directly. Tests should pin down that `progressPerSec` equals 100 divided by the accelerated seconds for a non-whole-minute case, and that it is not NaN at progress 100.